The GameMessage enum's members are being renamed, mostly with a _REQUEST suffix for client-to-server requests. The recharge model still sends payment creation and App Store order verification under the old names. These sends need to use the renamed request messages so the client keeps building and the server still receives these payment requests.

RechargeModel gets the Logic client from FTClientManager. When that client is non-null, it sends the payment-creation packet as GameMessage.GM_CREATE_PAYMENT and then starts a loading indicator that times out on its own. A second method sends the App Store verification pack as GM_APPSTORE_VERIFY_ORDER. The enum names are changing across the project, for example GM_ROLELIST to GM_ROLELIST_REQUEST and GM_REWARD to GM_REWARD_REQUEST. That means these two sends should use GM_CREATE_PAYMENT_REQUEST and GM_APPSTORE_VERIFY_ORDER_REQUEST.

The only change is the name used at each send site. The packets, the null checks and the loading timeout stay as they are. I should not assume a plain _REQUEST suffix everywhere, because some renames follow other patterns, such as GM_FB_REQUEST_BOX becoming GM_REQUEST_OPEN_BOX. Each new name needs checking against the actual enum. I still need to look at whether the response handlers in this model refer to message IDs that were renamed too. A test should confirm that each request goes out with the numeric ID the server expects for that message.